In the story-matching code that decides which story a node belongs to and finds the stories just above and below an import story, the same local name `tempRange` is used three times for three different things. One is a single node's elevation, and another is a story range widened by a tolerance. That makes the logic harder to follow and review. Rename these locals so each says what it holds. Behaviour must not change at all.

The code builds a `Range` in three places and calls each one `tempRange`. When it collects the import story's range from the nodes that touch it, `tempRange` is one node's Z elevation, and it is unioned into `importStoryRange`. When it picks the closest story below and above, `tempRange` is again a single node's elevation. Its `MidPoint` is compared against `importStoryRange.MidPoint` and then against the running `belowStoryRange` or `aboveStoryRange`. In the lookup loop, `tempRange` is `ranges[i].Inset(-25.0)`, a story range made wider, and `Contains(elevation)` is tested against it. One generic name covering both "a point range from a node" and "a tolerance-widened story range" hides which is which. That matters most beside comments that talk about node elevation and the inset.

I plan a pure rename. In the first two places the value is a node's elevation, so `nodeRange` fits. In the lookup it is the widened range, so `widenedRange` fits. I considered pulling the repeated `new Range(node.Location.Z)` into a helper, or naming the -25.0 inset as a constant. I am leaving both alone, because either one goes past a readability rename and would blur the fact that nothing changes. Each name is scoped to its own block, so reusing `nodeRange` in two separate loops causes no conflict. I still need to check that no other local or field in the enclosing methods is already called `nodeRange` or `widenedRange`.

Nothing else has to change, and all comparisons stay exactly as they are. That includes the strict `<` and `>` that leave a node at the midpoint unassigned, and the null handling. Existing tests for story assignment and for finding adjacent stories should pass untouched. It would still help to have tests that pin down three cases: a node exactly at the import midpoint is assigned to neither side, the closest story wins on each side, and an elevation just outside a range but within the -25.0 inset still matches.